The `LineTcp` helper and the config readers around it are hard to follow because of their local names. The Modbus TCP connection is called `mt1`. The list of `linetcp` elements is `xes1`. The result of the holding-register write is `sstate`. Sibling readers use `str2`–`str5` and copy-pasted names like `xeScales` for signal lamps. I want these renamed so each name says what it holds. Behaviour, config format and return values must stay exactly as they are. The goal is that the next person reading or fixing this code doesn't have to decode it first.

`LineTcp` loads config.xml with a relative path and collects the `linetcp` elements into a list. It loops over them, but the ip and port it keeps come from the first entry, as the class summary states. If the ip is non-empty it builds a `Modbus_TCP` and calls `Modbus_TCP_Open` inside a try/catch. Otherwise the field stays null, which the class summary already states. The write method uses `_lock` via `Interlocked.Exchange`. It writes register 10 on slave 1 with `Int32.Parse(pos)`, resets the lock in a finally block, and returns the write result as a string.

This is a pure rename. I'll change `mt1` to `modbusTcp`, `xes1` to `lineElements` and `sstate` to `written`, and update the class summary, which names the field. The field is private by default, so nothing outside the class should depend on the name, though I'll grep to confirm. I'm not touching the loop, the swallowed open exception, or the null path where `modbusTcp` is never assigned. Fixing any of those would change behaviour and belongs in its own change.

The same pass goes over the neighbouring config readers. In the signal-lamp reader, `xeScales` becomes `xeLamps`. In the printer loading, the `cstype` variables become `xePrint` names. The serial readers' `str2`–`str5` become names like `parityText` and `stopBitsCode`, and `none`/`one` become `parity`/`stopBits`. The existing tests and a build should show identical results. Register address, slave id and return string must be unchanged, and an empty ip must still leave the connection null.